When the trade copier's configurations file can't be read at startup, for example because another process has it locked, the manager starts with an empty list. The next save then silently overwrites the file, and every stored configuration is lost. A failed load should never lead to that data being destroyed.

Today LoadConfigurations catches any read or parse failure, logs it, and falls back to an empty list. Its own comment says that saving afterwards overwrites the file with whatever remains. So a transient lock at load time plus one SaveConfiguration call wipes the user's configurations. I'll remember the failure in a flag on the manager. SaveConfiguration then calls CreateBackup before writing, but only when the flag is set and the file still exists. That matches what a restore already does. If the backup throws, the existing catch stops the save, which is better than overwriting unprotected data. I clear the flag after a successful write, so only the first overwrite is backed up. I also reset it at the start of each load. I'm not refusing saves after a failed load, because the user may legitimately want to carry on.

The test first saves a stored configuration. It then constructs a second manager while holding the file with FileShare.None, so that manager's load fails and its list is empty. Next it saves a new configuration through that manager. The test checks that GetBackupFiles returns exactly one file and that the file contains the stored configuration's Id.